Play-mode commands such as tap and hold break when the target object's path contains a space, for example "Scroll View". Only the first word after the command is taken as the path, so such objects cannot be reached. Paths with spaces should work, and hold should still accept a trailing seconds value.

Today the command line is split into words. The argument is words[1], and hold reads its duration from words[2]. A path like "Content/Scroll View/Item" is therefore cut at the first space. The lookup gets "Content/Scroll", and for hold the word "View/Item" goes to float.Parse, which probably throws. The path needs to be everything after the command word. I take the trimmed line, strip the length of words[0] off the front, and trim again. That keeps inner spaces in the path intact. Joining the words back together would lose the original spacing.

For hold, the last word is the seconds, so I cut that many characters off the end of arg and parse words[words.Length - 1]. This assumes the seconds value is always present whenever there are more than two words. "hold Scroll View" with no number would try to parse "View". That is an ambiguity I accept, and the comment only states that hold's last word is the seconds. A test should check that tap on a path with a space reaches the right target, and that hold with a spaced path and a seconds value gets both the full path and the duration.